The end-credits mesh builder is hard to read because of its variable names. The half-page-width offset is stored in a single-letter `u`. The base vertex index of each quad is called `x`, even though it is an array index and not a coordinate, and it sits right next to real x offsets. The loader helpers take a second index called `_index2`/`index2` that actually selects the sheet suffix. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is that anyone touching the credits layout later can follow it without guessing.

The credits builder reads layout records from a binary asset. For each record it writes one quad, which means four vertices, four UVs and four colours starting at `counter << 2`. That base index is stored in a local called `x`, and its two neighbours are `idx2` and `idx3`. The vertex positions subtract `u`, which is `m_width >> 1`. The existing comment already describes it as half the page width used to centre the page horizontally. The same pattern appears twice: once for the main bin and once inside the loop over the extra sub-bins.

Naming is the problem, not behaviour. `x` is especially misleading. The lines that use it also compute real horizontal positions from `offsetX`, so `vertices[x]` reads as if an x coordinate were being used as an index. `u` is also a common UV-component name, and it sits right beside real UV code. Both are invitations to a future mistake. I'll rename `u` to `halfWidth`. I'll rename the base index to `idx0`, which pairs naturally with the existing `idx2` and `idx3`. The `x + 1` slot becomes `idx0 + 1`.

One option is to also introduce an `idx1` local for full symmetry. I'm deliberately keeping `idx0 + 1` inline so the rename stays purely mechanical and the arithmetic is visibly unchanged. That makes it easier to confirm nothing shifted. I also won't fold the two near-identical quad-building blocks into a helper here. That would be a worthwhile cleanup, but it is a structural change and should be reviewed separately from a rename.

For the loaders, `LoadResource`'s second parameter only matters when it is non-zero. In that case it appends `"_" + value` to the resource name, which the doc comment calls the optional sheet suffix. So `_index2` becomes `_sheet`. `LoadTexture` and `LoadText` get `sheet` with the same default of 0. C# named arguments are the one risk here. If any caller writes `index2:` explicitly, it would stop compiling. I need to search the project for that, though it is probably called positionally. The `idx0`/`halfWidth` locals shadow nothing else in the method, but I'll check that no other `idx0` or `halfWidth` is already in scope in the sub-bin loop.

Every renamed identifier has to change at every use in both blocks. A leftover `u` or `x` would either fail to compile or, worse, bind to something else if such a name existed in an outer scope. I'll verify that `m_width`, `offsetX`, `texWidth`, the UV expressions with `xRatio`/`zRatio`, and the `type & 2` colour choice stay textually identical apart from the renamed names.

Since nothing functional changes, the test to pin down is output equivalence. For a given language and page, the generated vertices, UVs and colours arrays should match element-for-element with the current output. That should be checked for a page with sub-sheets as well as one without. A second check is that `LoadResource` still produces "..._01" for index 0 with sheet 0, and "..._01_2" for sheet 2, with and without the ".bin" extension.